checkSettingFiles is hard to read. Its pending-file list is called just "l", and the timestamp taken before the loop is called "end" even though the loop measures elapsed time from it, which suggests the wrong meaning. Rename these so the method says what it does, and keep its behaviour exactly as it is. This fits the wider cleanup of unclear or misspelled local names in the configuration code.

Right now checkSettingFiles builds a list `l` that holds AgentService_exeConfigPath and Viewer_exeConfigPath. It records `DateTime.Now` in a variable named `end` and keeps looping while the seconds since that moment stay under timeoutSec. On each pass it walks a copy of the list. Any file that exists and can be opened ReadWrite with FileShare.Read comes off the list. Once the list is empty the loop breaks; otherwise it sleeps 5000 ms. When it finishes, it warns about every file still left and returns true only if none remain. The name `end` is the part that misleads, because the value is really the start of the wait and nothing is compared against it as a deadline. I'll rename it to `start` and rename `l` to `confFileList`.

This is a pure rename, so I'm leaving the logic, the log messages, the iteration over a copy and the sleep interval exactly as they are. I'm not restructuring the loop into a deadline check, because that would change behaviour for no benefit. Every use of `l` has to change, including the Remove call, the Count checks, the warning loop and the return. Existing tests should keep passing unchanged: return true when both files open, and false with warnings after the timeout when a file is missing or locked.